Right now the suite can only exchange messages, the directory, the reference data and organisation-chart proposals through Firebase. Some sites have no reliable access to it, but they do share a network folder. When the settings name such a folder, the desktop application should use it in place of the cloud for those remote exchanges. Sign-in should still go through the Firebase account, so that users keep the same identity.

Today the infrastructure extension class registers local persistence: the organisation-chart file store and the attachment storage under the local data folder. The five remote abstractions (ITransportMessagerie, IAnnuaireDistant, IAdministrationAnnuaireDistant, IReferentielDistant, IPropositionsOrganigrammeDistant) probably come only from the Firebase relay registration in the cloud project. A shared-folder relay, RelaisDossierPartage, needs wiring so the desktop composition can swap it in when the settings give a folder. I add one extension, AddRelaisDossierPartage(racine). It registers the relay once as a singleton, built from the root path and the container's TimeProvider. Each of the five interfaces is then resolved from that same instance, so they all share one state and one folder.

I use plain AddSingleton, not TryAdd, on purpose. The Firebase relay is always registered first because sign-in depends on it. Because this call comes after it, the last registration wins for single resolution, and identity stays with Firebase. The order is therefore a contract that App.Composer has to respect, and the doc comment says so. Any consumer that resolves IEnumerable of these interfaces would still see both, and that needs checking. The Application.Services using has to be added for the interface namespaces. A test should build a container with both relays registered and assert that each of the five interfaces resolves to the same RelaisDossierPartage instance, and that it uses the injected clock.